In CFuBenSys, both getTotalStarList and getCurStarList build their five-slot per-difficulty result in a local simply called "list". When one reads the two methods side by side, the name says nothing about what the collection holds. That makes it easy to mix them up, or to misread what is being counted. The local in each method should have a name that says what it holds. The methods' behaviour, signatures and results must stay exactly as they are. This is a readability cleanup only.

Each method does the same thing today. It creates a List<int>, adds five zeros (one slot per difficulty, 1 through 5), computes castKey as chapterIndex * keyNum, then walks map numbers 1 to _chapterList[chapterIndex-1].m_mapNum. For every level in _arrange_levelList[castKey + nCnt] it increments the slot at m_difficult - 1. getCurStarList increments only when m_getStar is true. Both locals are named "list", which hides the difference between a total and an earned count. I want the name itself to carry that meaning, so I'll rename them to totalStarList and curStarList to match their methods.

I'm keeping this a pure rename. The code suggests some tempting refactors: replacing the five Add(0) calls with a sized initialiser, or pulling the shared loop into a helper that takes a predicate. Either would change more lines and risk subtle behaviour differences, and that isn't what's being asked.

The existing comments already flag two real concerns. A difficulty of 6 would index past the end. And getTotalStarList counts levels per difficulty, not stars. I'm leaving both behaviours and comments untouched, because fixing them belongs in a separate, deliberate change.

Nothing outside these two methods should need editing, since the identifiers are locals. Still, a quick search is worth doing to confirm no other code relies on them. A test would pin down the unchanged contract. For a chapter with known levels across difficulties, getTotalStarList returns a five-element list of per-difficulty level counts. getCurStarList counts only levels whose m_getStar is set. Both results should be identical before and after the rename.